When a tournament level is won, the results page shows a shooting ratio that leaves out the basket that ended the level. The percentage then disagrees with the baskets and shots shown beside it, and with the ratio the page itself uses. The page should show a ratio that counts every shot of the level, including the last basket. A misleading comment about how levels are numbered when looking up stars should also be corrected.

In the winning branch, Tween_GOTrnmt fills Ratio.text from Mathf.Round(GameManager.myScript.Ratio). But the level's last basket ends play before GameManager updates Ratio, so on a win the shown figure is always one basket short. This page already has its own `ratio` value that includes that basket. The simplest fix is to display that value instead. The other option is to change the order inside GameManager so Ratio updates before play ends. That would affect every mode's flow and timing, which is riskier than reusing a number already computed here. I'll add a short comment saying why the page's value is used. I also need to confirm that `ratio` is already a whole number, since the Mathf.Round call goes away.

While I'm here, the comment above GetLevelStars is wrong. CurrentLevel is not read 1-based against 0-based stars. CheckScoreAndGoals has already raised it to the next level, so CurrentLevel - 1 is the level just finished, and LevelLockers takes it 1-based. The code stays as it is; only the comment changes. A test should finish a tournament level on a basket and check that Ratio.text matches baskets over shots with that last basket counted.